In the global map's test scene you cannot go from the map into a battle. The fight-setup window (5) has no Fight button, so a battle can only be started from a separately prepared scene and never from the armies the player actually meets. The window hub is also given both lords up front, so nothing checks who is met. Window 1 should be the map, and it should keep the world moving while open so the army can travel to a target. The scene needs to support meeting a lord or town, attacking, pressing Fight and getting a real battle from those armies.

Today the scene builder gives every one of the 73 windows a ClassGWSit where time is 1 only for the army lists (2, 11) and inventory (15). Every other window stops the map. The camera flag is off for those three and for window 1, which the comment calls the Map. Window 1 still gets a gwn_clans component and a "window 1" title. The hub's fields are set once, and that includes global_unit_0 and global_unit_1, hardwired to m.lord and m.lord2. Window 5 gets a bare gwn_fight_set with nothing to press.

The new flow is that the player's army stops, sc_global_game.Meet fills global_unit_0, global_unit_1, unit_0 and unit_1, and the right window opens. From the lord dialog or a town's menu the player reaches window 5, where Fight builds the FightInfo and loads the battle level. Presetting global_unit_0 and global_unit_1 in the scene would hide whether Meet sets them, and a test meeting the town could pass with Sven still in global_unit_1. So I drop those two entries and let Meet own them.

Window 1 becomes the map with no clans component. I take it off the title loop and stop adding gwn_clans there. The map has to keep time 1. Otherwise opening it, choosing Target and tapping the town would freeze the army, and it would never arrive to trigger the meeting. So I fold 1 into the same condition as 2, 11 and 15. It then keeps time 1 and, like them, gets no _camera, which matches the old special case that already gave it no camera. The gwn_map itself now probably lives at index 1 instead of 51. That is wired in another scene file, which still needs a look so the two agree.

gwn_fight_set now has serialized fields: a gui_button2 button_fight, the global_windows, sc_info and sc_language. A bare AddComponent would leave them null, and Update would throw on the first frame. I use the existing MapWin helper with a MapBut "fight" button, which probably fills the hub, info and language the way the other issue-4 windows get theirs, plus the named button. I keep the comment at the top in step: the clans window leaves the list, and 5 notes that its Fight starts the battle.

For edge cases, a town as global_unit_1 has an sc_global_build, so the fight gets a gate. A lord gives none. A FightInfo left from an earlier battle must not linger, and gwn_fight_set destroys it before making a new one. The button's caption comes from the language table, so the scene's language has to reach it. Nothing else in the window list should change its time or camera behaviour.

Tests should pin down several things. Targeting the town from the map and waiting lands on window 8 with the town in unit_1 and the player's lord as global_unit_0. Meeting Sven opens the dialog (3) with "Let us fight". A town of the player's clan opens 10. A lord stopping on the player's spot opens nothing. Several armies met list in 53, and Go meets the chosen one. Pressing Fight carries both armies into the fight scene, with gate 0 for a lord and 1 for the town. The fight tests that loaded a prepared map-battle scene should go through this real path instead.